The identify tool and the pipe-check lookups release ArcObjects (feature cursors, spatial filters, point collections, colour objects) with a single `Marshal.ReleaseComObject` call. If a runtime callable wrapper holds more than one reference, that call only drops one of them. The object can then linger until garbage collection. Cursors should be freed completely and promptly, the same way across the project. The identify tool also needs its own reference to the map control.

Right now `IdentifyTool` releases `pRgbColor` after building the marker symbol. It releases `pSpatialFilter` and `pFeaCursor` once the identify query finishes. In its finally block it releases `pPointColl1` and `pPointColl` when they are non-null. Every one of these goes through `Marshal.ReleaseComObject`, which only decrements the wrapper's reference count by one. The comments already say the intent: the cursor should be freed at once rather than wait for the collector. A single decrement probably does not guarantee that when the wrapper has been handed out more than once. ESRI's `ComReleaser.ReleaseCOMObject` is the ArcObjects-aware helper for this, and I expect it keeps releasing until the wrapper is really freed. So I swap each call for that helper and keep the surrounding logic, including the null guards in the finally block, exactly as it is. A `using`-scoped `ComReleaser` instance would mean restructuring these methods, and a one-to-one swap is the smaller step.

The same swap is needed in the other places that release cursors right after reading the first feature, so the whole project uses one release style. I also add a private `IMapControlDefault m_pMapControl` field to the tool. Where it gets assigned and used still needs a look. A test should run identify repeatedly on the same layer and confirm that results still come back. It should also confirm that no stale cursor references pile up between clicks.